When a season unlocks on the season screen, the unlock sound ignores the player's sound setting. It plays even with sound turned off, and for Night it depends on whether Snow happens to be unlocked. Sound should follow the sound setting for every season. Also, tapping locked Snow shows a popup saying 45 stars are needed, and the star check behind that popup uses the same number. Snow should require 50 stars, in both the check and the popup text, so the message matches the actual requirement.

In CameraTouchOrbit, each season unlock block (Night, Snow, Rain) runs a scale tween on its SeasonLocks entry and sets the matching GameConstants unlock flag. It then plays AudClips[1] only if GameConstants.IsSnowUnlocked is true. That condition is wrong for two reasons. For Snow and Rain it is probably always true: Snow's block has just set IsSnowUnlocked, and Rain presumably unlocks after Snow. So the sound plays even when the player has muted the game. For Night it usually means no sound at all, because Snow is normally still locked at that point. The condition looks like a copy-paste slip. The intended gate is GameConstants.IsSoundEnabled, so I will swap it in all three blocks and leave the tweens and flags as they are.

The second part is the season tap handler. When LastSeasonSelected is "Snow" and GameTotalStars is below 45, it shows SeasonLockPopup and returns early. Snow is meant to need 50 stars, so both the comparison and the number passed into the localized string move to 50. I will keep them in the same branch so they can't drift apart again. The localization key is spelled "CollectToUnlockRaIn", which is odd, but it is already used this way, so I will leave it alone. The code that actually unlocks Snow earlier in the file probably uses its own star threshold. I still need to confirm it is 50 as well. Otherwise a player with 45–49 stars would see the lock cleared but still get the popup, or the other way round.

To test this, I would unlock each season with sound enabled and with it disabled, and check that AudClips[1] plays only when sound is enabled. Night is the case most likely to regress. For Snow, I would try totals of 49 and 50 stars: 49 should show the popup with "50", and 50 should let the player through.